The returns entry form (the Retours screen) no longer builds against the current shared libraries. The store and collection lookup fields, the store column formatting, the check on the replication service's reply code, and the error codes passed to the hot-spot marker and to the logger exception still use names and literal forms that the libraries no longer accept. The form should compile again against those libraries and behave exactly as before. That means the same validation marks, the same exceptions on a failed reply, and the same store lookups. The other entry screens are being brought in line at the same time.

Today the returns form sets its two lookup controls with `RenraLix.AvRechFile.table.Magasins` and `table.Collections`. It formats the store column with `FormatHeaderType.eMagazin` and the aliases "m" and "so". It compares every reply from the replication service against `RepCommon.TExchHeadCode.CheExecCommandOk`: twice fully qualified in the two update callbacks, and once unqualified in the delete path. It also passes error codes as long literals, `0x9000001L` to `VCtrlHotSpot` and `0x100001EL` to `global::logger.UEG_Exception`. The sibling screens are moving to `table.Magasin`, `table.Collection`, `FormatHeaderType.Magasin` and `RepClient.RepMessaging.RepProtocol.OK`. So the old member names are what the libraries now expose differently, and this file has to follow.

For the error codes, I think the constructors now take an `int`. A long literal probably doesn't convert implicitly, so I drop the `L` suffix and keep the values. The values stay the same. `0x100001E` is 16777246, the same number the price-change screen passes to `UEG_Exception` in decimal. The validation logic itself stays untouched. An empty label still marks `schemaTextBoxLib`, and a year below 1800 still marks `avDate`. Each sets `CheckOK` to false without stopping the other checks.

For the reply code, I could add a `using RepClient.RepMessaging` and write `RepProtocol.OK`, or alias it. I'd rather spell out `RepClient.RepMessaging.RepProtocol.OK` in all three places. That matches how the update callbacks already qualify names and how the other screens write it, and it avoids a new using that might clash. The unqualified `TExchHeadCode` in the delete path suggests a `RepCommon` using at the top of the file. Once nothing refers to it, it may become unused or even unresolvable, so that still needs a look.

The sibling screens cast both sides to `int` before comparing. Here the comparison is direct, so I need to confirm that `Message.AnswerCode` and `RepProtocol.OK` share a type. If they don't, the build will say so and I'll add the same casts. The semantics must stay as they are. Any answer other than OK throws a `UEG_Exception` carrying `Message.StrErr` in `ApresUpdateCB` and `ApresUpdateCBFin`, and a `RepException` wrapping the message in the delete path, with nothing rolled back.

Tests should pin down several things. The store and collection lookups should still resolve against the store and collection tables, and the store column should still render from the "m"/"so" aliases. Saving with an empty label or a pre-1800 date should produce hot spots with code 0x9000001 and block the save. A simulated non-OK reply should raise the exception with the service's error text and code 0x100001E in both callbacks, and a `RepException` from the delete. An OK reply should pass through to the owner-sheet handling in `ApresUpdateCBFin`.